Lock and math helpers across the utility library refer to `Monitor` and `Math` by short name. That breaks or binds wrongly as soon as the project has its own symbol with one of those names. These call sites should always reach the framework's threading monitor and math routines, and their behaviour should stay the same.

`UsingLock` takes its lock with `Monitor.TryEnter` when a non-default timeout is given. A positive timeout bounds the wait, and a negative one is clamped to `TimeSpan.Zero`, so it tries once. A failed attempt throws `TimeoutException`. With a default timeout it blocks in `Monitor.Enter`, and `Dispose` calls `Monitor.Exit` only while `_holdingLock` is set. All of these resolve `Monitor` by name lookup through the enclosing namespaces before the usings. A project-level `Monitor` or `Math` would therefore probably shadow the framework type or make the name ambiguous. The same risk applies to the sibling lock helper and to the `Math.Min`, `Max`, `Pow`, `Sign` and `Ceiling` calls in the time-frame, base-36, histogram, extrema and array-copy code.

I write out `System.Threading.Monitor` and `System.Math` at each call site. A file-level using alias would also work, but it only protects files that remember to add it. Renaming the project symbol would push the cost onto its callers. Full qualification is local and cannot be shadowed by a project-level `Monitor` or `Math`. Elsewhere, `Linq.Types.MarshalSizeOf` can drop its prefix, since the call already sits inside `RalteRo.Util.Linq`. Nothing should behave differently, so the build is the main check. Still, a test should pin down that a timed-out `UsingLock` throws `TimeoutException`, and that after `Dispose` another thread can take the same lock.